The operand monitor dialog misbehaves in three places. Shrinking the operand grid leaves stray rows behind. Clicking a cell that was never tagged crashes. Refreshing the monitor type after a reload does not restore the right type. All three should work reliably so users can edit and monitor operands without errors.

When the grid must shrink, the loop runs forward from `rowCount - 1` while calling `dgOperands.Rows.RemoveAt(counter)`. Each removal shifts the later rows down and shrinks `Rows.Count`, so every other row is skipped and extras remain. Walking backward from `Rows.Count - 1` down to `rowCount - 1` removes each index exactly once and never shifts a row that still has to be visited. A test should shrink the grid by several rows and check the final count. In the set/reset handler, `(bool)dgOperands.CurrentCell.Tag` throws when `UpdateGrid` never tagged the cell. Treating a null tag like `false` keeps the rule that only cells tagged true may be changed, and it removes the crash.

The reload path calls `UpdateMonitorTypes(cmbMonitorType.SelectedItem.ToString())`, which passes the display text. The method probably expects the index as a string, so I pass `SelectedIndex.ToString()`. I still need to confirm how `UpdateMonitorTypes` parses its argument, and whether an index of -1 can reach it. Tests should cover clicking an untagged cell and reloading with each monitor type selected.